Playing recently shared music crashes when no user settings are loaded. The freshness range already falls back to seven days, but the audio media type is still read straight from the user's settings. Without settings, the action should still work using the built-in media types.

Right now the handler sets range to 7 and overrides it with FreshShareTime only when App.AppInstance and CurrentUserSetting are both non-null. A few lines later it calls App.AppInstance.CurrentUserSetting.MediaTypes.GetType("Audio") with no check at all. So the guard protects the range, but the media type lookup dereferences a possibly null CurrentUserSetting and throws. The cleanest fix is to treat the media types the way I already treat the range. I start with a default, a freshly constructed MediaTypes holding the built-in types, and replace it with the user's MediaTypes inside the same guarded block. That block now needs braces. The other option is to bail out early when there are no settings, but that would stop the action from working, while the built-in types are probably enough to resolve "Audio".

I still need to confirm that a default MediaTypes actually contains an "Audio" entry whose Query is usable. If it does not, GetType could return null and I would just be moving the crash. The same unguarded pattern sits in another control's search path, so it gets the identical treatment. A test should run this with CurrentUserSetting null and check that no exception is thrown, the range is seven days, and the query uses the built-in Audio type.